The conversion step that updates ITEMMSTR opens the destination connection and then the source connection. If the source connection can't be set up, the destination is left open and the normal error handling is skipped. Failures here should go through the usual cleanup path.

Right now the method opens destinationSqlConnection and then sets and opens sourceSqlConnection, all before the try block. If GetSourceDBConnectionString returns something bad, the server is unreachable, or the connection is already open when the string is reset, the exception escapes before the try. Whatever handling follows that block, probably a finally that closes the connections, never runs, so the destination that was just opened stays open. A helper elsewhere had the same pattern around its bulk copy and is getting the same treatment, so I want this method to match.

The fix is to move the source setup to the start of the try. I'm leaving the destination open before the try: if that fails, nothing else is open yet. A test should give an invalid source connection string and check that the exception still comes out through the method's normal path and that the destination connection ends up closed.